The Teams cleanup step can hang or lose data. If a Teams process stays alive for the user, it waits forever and ignores cancellation. It deletes Teams files even when the zip backup failed, so nothing can be restored. It also ignores failures in the desktop-config, storage and hooks JSON rewrites and still reports success. The step should stop when the run is cancelled and never delete without a backup. A failed config rewrite should count as a failure and restore the backup.

Right now the wait loop polls IsTeamsRunningAsUser every 5 seconds with no exit other than Teams going away, and the cancel token is never consulted. The simplest fix that keeps the existing behaviour is to call cancel.ThrowIfCancellationRequested() at the top of each iteration. I'd rather do that than invent a timeout, because no limit is specified and the caller already owns cancellation. I should check that the enclosing catch doesn't swallow OperationCanceledException into something misleading, and whether that catch's restore logic makes sense when nothing has been touched yet.

DoTeamZipBackup already returns a bool into teamsBackedUp, but DoTeamDeletes runs regardless. Returning ProfileResults.Fail before any delete when the backup failed means no data is lost. The three Update*JSON calls appear to return bools that are currently discarded. Throwing an IOException when any of them fails routes the failure through the existing catch, which restores from the backup, so I don't need a second restore path. That assumes the catch restores when teamsBackedUp is true. It also assumes the calls return false rather than throwing, which I need to confirm. When there was no delete list, no backup exists, so the catch only reports failure.

Tests should pin down four cases. Cancellation during the wait throws. A failed backup leaves the files in place and returns Fail. A failing JSON update triggers the restore. The normal path still removes the registry startup entries.